The base view model has two PDF-reading helpers, one taking a response and one taking the request task. Both exist only to return the response body or show the "Unable to get the PDF." toast. Keep a single helper that covers both an unreachable server and a refusal. Callers should see exactly the same behaviour.

Right now there are two overloads of ReadPdfStreamAsync. One takes an HttpResponseMessage, shows the toast and returns null when IsSuccessStatusCode is false, and otherwise reads the content as a stream. The other takes a Task<HttpResponseMessage>, awaits it, and on an exception shows the same toast and returns null. When the await succeeds, it delegates to the first overload. Keeping both means the failure message and the success-check rule live in two places. It also leaves a protected overload that derived view models could use while skipping the exception handling.

I'm folding everything into the task overload. When the await throws, I set response to null. A single check, response?.IsSuccessStatusCode != true, then covers both the exception and the non-success status, shows the toast once and returns null. Otherwise it returns the content stream. Before removing the response overload, I still need to check whether any derived view model calls it directly; any such caller should switch to passing the request task. A test should cover three cases: a thrown request, a non-success status and a success. The first two should each produce the toast once and return null, and success should return the body stream.